The Storm API service clients (ProductServiceClient, ShoppingServiceClient) still expose constructors that take an endpoint configuration name, meaning they read endpoint settings from app config. We want these clients configured only through an explicit binding and endpoint address, so callers aren't pointed at config-file-driven setup that the library doesn't rely on.

Today each client has a parameterless constructor, three constructors taking an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and a constructor taking a Binding and an EndpointAddress. The name-based ones forward to the base ClientBase constructors that look up a named endpoint in the application's configuration. That path probably doesn't fit how these clients are meant to be used, and it leaves a second way to configure them that can drift from the binding-based one. I'll delete the three name-based overloads in both ProductServiceClient and ShoppingServiceClient and keep the parameterless and Binding/EndpointAddress constructors as they are.

Any caller using a configuration name will stop compiling, so I still need to search the solution and any consumers for those calls and switch them to building a Binding and EndpointAddress. Other generated clients in the project probably have the same overloads and need a look. A test should construct each client from a Binding and EndpointAddress and assert that the Endpoint's address and binding match what was passed in.